The Events page's three menus have no window-level tests: the right-click shortcuts on an event row, the "Quick questions" menu and the "Saved searches" menu. Regressions could slip through, such as a shortcut writing the wrong search text, "clear" not restoring every event, a quick question showing the wrong set, or a saved search not surviving a restart. I want tests that drive these menus through the real window and check what the user sees. A saved search in particular needs to be checked in a fresh window, because keeping it between sessions is its whole purpose.

Today the row menu is built and shown inside the grid's mouse-click handler, straight to `Cursor.Position`. The "Saved searches" and "Quick questions" buttons call `ShowSavedMenu(bSaved)` and `ShowQuickMenu(bQuick)`, and each of these builds its menu and shows it in one step. A test cannot reach the items without faking a right-click on a grid cell at a real cursor position, which is fragile. So I will split building from showing. `RowMenu(ev)`, `QuickMenu()` and `SavedMenu()` will return the `ContextMenuStrip`, and the handlers will call `.Show` on it. User-facing behaviour stays as it is, and a test can call the builder and `PerformClick` an item.

The second obstacle is in the test harness. `WithWindow` always deletes `settings.ini` before `Settings.Load()` so that every test is a first start. That makes it impossible to open a second window that reads what the first one saved. I will add a `firstStart` parameter that defaults to true and skip the delete when it is false. Existing callers are unaffected.

For the tests, a small `Pick` helper calls the menu builder with its arguments, finds the first item whose text starts with the given text, clicks it, and lets the window go idle. Matching by prefix matters because some items carry the value, such as "Show only Event ID 7034" and "Show only source …". The row test uses two Service Control Manager events and one from another source. It checks that "Hide this source" puts `-src:"Service Control Manager"` in `txtSearch`, leaves only "other", and shows `filterBar`. After `ClearEventFilters`, it checks that "Hide this Event ID" followed by "Show only source" stack and leave only "running". Then "Show only Event ID" alone leaves "crashed". A final clear must bring back all three events and hide the filter bar. The expected orders, "other" before "running", assume newest-first sorting.

The quick-question test loads the demo data and picks "Why did it restart?". It computes the expected indices with that preset's own `Match` over `w.Events`, requires the set to be non-empty, and compares them to what is shown. It also checks that the preset's name appears in `lblFilterInfo`, then clears the filter and expects every event back. Using the preset's own predicate keeps the test from duplicating the preset's rules.

The saved-search test is the awkward one. "Save this search..." opens a modal `PromptForm`, so `PerformClick` will not return until that form closes. A WinForms `Timer` ticks inside the modal loop. It waits for the form to appear, types "Crashes" into its only text box, and clicks its `AcceptButton`. The second window opens with `firstStart` false. It should show both events, which means the live search itself is probably not persisted. Picking "Crashes" must put `id:7034` in the search box and show only "crashed".

At the end the test picks "Remove a saved search" so the entry does not leak into the settings file. Whether that item removes something directly or needs further input still needs a look. Next test runs delete the file anyway, but I still want that cleanup.